The project list renders each project as a tbody whose visible cells hold only part of each record. The client-side script has no direct way to get the project origin, the project finish year or the electric loss value for a row. So any front-end feature that needs those values, such as filling in an edit form, has to re-query the server or scrape text from the cells. Each project row should carry these three values so that page script can read them directly, with correct escaping.

Right now each project is built with one large AppendFormat call. Placeholder {15} puts a CSS class on the tbody. The rest of the arguments fill the cells: DevelopName, the reward year, AdjustRemark from the first XML element, the edit and delete links, and so on, up to index {20}. ProjectOrigin and ProjectFinishYear come from the data row, and ElectricLoss is an attribute on `ele`, the first element parsed from the properties. None of them is written out anywhere the script could read, so client code cannot get them.

I'll expose the three values as data- attributes on the tbody. Indices {21}, {22} and {23} get appended after the existing last argument, DevelopName. Adding them at the end keeps every existing placeholder number valid, so the markup that is already there does not shift. I'm using data- attributes and not hidden cells because hidden cells would disturb the rowspan and column layout. The tbody is the per-project container, so it is the natural place for them. The related list page is also gaining similar data- attributes on its tbody, including ProjectFinishYear and ElectricLoss, so the two pages stay consistent.

Every value passes through HttpUtility.HtmlAttributeEncode, because the attribute is single-quoted and free text in ProjectOrigin could otherwise break the markup. ElectricLoss needs a null check on the XML attribute and falls back to an empty string, the same pattern already used for AdjustRemark. Row values go through CNullToStr, so DBNull becomes an empty string. HttpUtility has to be available in this file, which probably means a using for System.Web; I'll check that. A test should render a row whose ElectricLoss attribute is missing and whose ProjectOrigin contains quotes or ampersands. It should confirm that the attributes come out empty or escaped, and that the existing cells are unchanged.